The login flow, including the Facebook-to-Parse step, writes its diagnostics through a `Plugin` logging helper. That helper cannot be relied on: `MasterObject` is being moved off the Intel.Analytics import and older build-type names, and the login classes need to keep compiling and logging along with it. What I want is for every login step to report errors, warnings and info messages through one project-owned static logger that simply forwards to Unity's Debug log. The message text and severity of each call should stay the same, so console output and any log-callback handling behave as before.

In `LoginFacebookToParse`, the coroutine logs through `Plugin.DebugLog`, `Plugin.DebugLogWarning` and `Plugin.DebugLogError`. Examples are the missing Facebook entry, "Query Success!", the username mismatch, query, create and login failures, and the unset parse ID. Each of these is only a message at a fixed severity. None of them drives control flow: the `failed = true`, `LoginMasterObject.instance.Error()` and `yield break` paths sit beside the log calls, not inside them. So I can swap the logger without touching any login logic.

I'm adding a small static class, `GeneratedPlugin`, with `DebugLog`, `DebugLogWarning` and `DebugLogError` taking `object`, which forward to `Debug.Log`, `Debug.LogWarning` and `Debug.LogError`. Keeping the method names means each call site only changes its class prefix. I could call `Debug.Log*` directly instead, but that would scatter engine calls across every login file and lose a single place to adjust logging later. Any string argument fits the `object` parameter, including the concatenations with `errorMessage`, so nothing needs rewriting. Severity must stay the same. `MasterObject` registers `Analytics.HandleLog` as a log callback in non-debug builds, and error-level entries are probably what it cares about. Downgrading an error to a warning would quietly change what gets reported.

The same prefix swap has to happen in `LoginParseSaveDataInterface`, `LoginFriendParseSaveData`, `MasterObject`, and any other file that still references `Plugin`. Once those are done, I need to check whether anything still depends on `Plugin` before deciding what happens to it. To test this, I'd force each failure branch, for example a null `myFacebookEntry` or a failed query response. Then I'd check that the console shows the same text at the same level, and that `Error()` is still called where it was before.